The IP address and port connection dialog has two problems. When it opens with existing connection parameters, the port field does not show the stored port. Its list of recently used IP addresses also offers the oldest entries rather than the newest. The dialog should show the saved port and suggest the most recent addresses first.

In the constructor that takes existing ipAddressAndPortConnectionParameters, only the IP address is copied into _ipAddress from ConnectionParameters. Port is never set from the stored parameters, so the field probably keeps a default value. I assign Port from ConnectionParameters.Port there, next to the address. That probably goes through the property setter, so any validation or change notification still runs.

The history method orders ConnectionHistoryItems by ascending TimeStamp and stops after 5 matching addresses, so it offers the five oldest entries. Reversing the order after collecting would not fix this, because the cutoff would still keep old items. I switch to OrderByDescending before the cutoff and correct the summary comment. Only port history entries whose parameters are IpAddressConnectionParameters still count. Ties in timestamp and duplicate addresses probably behave as before. Tests should check that the constructor exposes the stored port, and that with more than five history entries the newest five come back, newest first.